The date picker's popup selector can only be built with no arguments, so it knows nothing about the picker that opens it. It should start on the picker's chosen date, or today when no date is set, and use the picker's date foreground. It should also refuse an inverted minimum/maximum range, because the demo now sets date ranges.

Today DateControl has only a parameterless constructor that runs InitializeComponent. Nothing wires it to a DatePicker, sets up a popup, or picks a starting date. I want a second constructor that chains to the first and takes the DatePicker. It keeps a reference to the picker and uses DateTime.Today when the picker's Date is still DateTime.MinValue, which means unset. It copies DateForeground, fixes Height at 300 and wraps itself in a new Popup as its Child. It subscribes OnPopupClosed and OnLoaded and then sets CurrentDate. This matches how PopupManager and CharmSettingFlyout build their popups in their constructors, so I follow that pattern and do not build the popup from outside.

If MinimumDate is later than MaximumDate, I throw ArgumentException right after storing the picker and before the rest of the setup, so the selector never opens with an empty range. The field is spelled deafaultDate. That is odd, but I keep it because other code probably uses it. OnPopupClosed and OnLoaded must exist with matching signatures, and I still need to check that. Tests should cover three things: an unset date falls back to today, an explicit date is kept, and an inverted range throws.